The date-range check that many modules share goes by two names, CheckDateInRange and CheckDateRange, which behave alike. Readers cannot tell whether the two differ. I want every caller, including this invoice-entry loop, to use one clearly named helper, with filtering results unchanged.

Here the loop splits DataDOC into day, month (NumDOC, from position 4) and year (AnnoDOC, from position 7). It resets Esito to 0 and calls CheckDateInRange with the document date, then the start date, then the end date, each given year first. The row is collected only if Esito comes back as 1 and AppSottoc equals the literal "<Sottoconto>". Other modules reach the same logic through CheckDateRange. The split naming is the whole problem. I could keep both old names as thin wrappers, but that keeps the ambiguity alive. Moving every call site to one name settles it.

This is a rename only. The argument order, the by-reference Esito, the reset to 0 and the Esito = 1 test all stay as they are. The comment just below still mentions CheckDateInRange and needs a look. Every other caller of either old name has to move too. The amount-text parser is being renamed alongside this, elsewhere. A test should feed the same dates before and after and check Esito matches, including dates equal to the start or end bounds.